The service interface in this namespace (SCM.WMS7.Service.IService) still declares several members that no class implements and no code calls. These are CuttingOrderRetBackCaseID, SonyCSMCUpdateReceiptFlag, SerialReceiving and DpFinishVasOrder. Because they stay declared, the interface promises operations that do not exist, and any class that tries to implement the interface is asked for methods nobody needs. The interface should describe only what is actually provided. The declarations should be kept out of the build, not lost outright, so they can be restored later if needed.

The interface declares four members with no implementations and no callers: CuttingOrderRetBackCaseID(List<string>), SonyCSMCUpdateReceiptFlag(string, decimal, string), SerialReceiving with its seven parameters, and DpFinishVasOrder(string, VasOrderReceivedReqeustDTO). A real implementing class would fail to build against them. The doc comments say little: "shares its signature with FinishVasOrder", "line is a decimal key". Nothing shows what these members were meant to do, so writing bodies for them would mean guessing.

I'll wrap each declaration, with its doc comment, in #if CANNOT_COMPILE ... #endif. Each one gets the short note "nobody implements or calls it", the same marker the sibling interfaces are getting for members like CheckPickDetailLot, CreateReceivingQc and BatchHandover. Deleting the members would lose the signatures. Adding stubs that throw would keep a false promise in the contract. The guard does neither, and the code stays searchable. Each block has to sit between members and must not split a #region. SerialReceiving spans three lines and needs its closing #endif after the last parameter line.

Before guarding, I still need to search the whole tree for any caller or implementer of these four names, including reflection-style lookups by name. Elsewhere the guard is coming off ReCalcBillingChargeByRPId in another interface. That tells me each member has to be checked on its own, not assumed dead. The check that matters is that the solution builds with CANNOT_COMPILE undefined and that every class implementing this interface still satisfies it. Nothing else about the interface should change: all other declarations, including ProcessBomPickInfo, BatchCancelShippingOrder and GetB2CPickInfo, stay exactly as they are.